In the god mode tools panel, moving the territory or terrain brush-size slider does not affect the area painter. The size is read only when the active tool changes, so strokes keep the old size until the user switches tools again. A size change should reach the painter immediately, and the painter's brush size should match the active tool's slider.

SetupTools registers one callback, and only on SetToolActiveAddress. That callback reads the active tool index, picks the paint type from a fixed array, reads the size from TerrainToolSizeAddress when the tool is 3 and from TerritoryToolSizeAddress otherwise, and passes both to AreaPainter.SetPaintType. Nothing listens to the two size addresses, so a slider change after choosing a tool never reaches the painter. The callback also never assigns AreaPainter.brushSize directly, so that field can go stale.

I could write separate handlers for each size address, but each would have to repeat the tool-to-size mapping. Instead I'll pull the lambda into a local System.Action and register it on all three addresses. Because it always re-reads the active tool, a change to the inactive tool's size just reapplies the current settings. I'll also set brushSize from the size, cast to int, before SetPaintType. The setup test should assert that after selecting the terrain tool with size 4, AreaPainter.Instance.brushSize equals 4.